The navigation and alert argument types (AlertArgs, RemindPasswordArgs, LockViewArgs) are being cleaned up to use one consistent naming scheme, and several old, overlapping options are going away. RegistrationLinkAccountViewModel still builds these arguments with the old parameter names and flags, so it no longer fits the new constructors. Update it so the blocked-account alert, the remind-password alert, the password reminder and the new-PIN lock screen behave as they do today. The registration flow has to keep working while the shared types get simpler and easier to read.

This view model builds argument objects for four destinations. The first is the password reminder, reached from RemindPasswordCommand, from GoToRemindPasswordViewModel and from the remind-password alert. Each of these currently passes the e-mail together with isClearPassword: true. The second is the lock screen after a link. While AppSettings.IsLockScreenAdvertised is false, it goes to LockViewModel with WelcomeScreenViewModel as the target, a reset button, no close button and ScreenType.NewPin. The third is the blocked-account alert, which is kept in _alertArgsBlocked so it can be shown again after the reminder. The fourth is the alert from ShowRemindPasswordAlert. All of these use constructor parameters that the shared types are dropping or renaming.

The new AlertArgs uses one scheme: isFirstButtonVisible and isSecondButtonVisible for visibility, firstButtonAction and secondButtonAction for callbacks, and isCloseButtonVisible for the close control. The other registration view models and RegistrationAlertFactory are moving to these names in the same pass. In the blocked alert I replace the mix of isCancelButtonCloseAlert, isCancelEnabled, a positional callback, a positional true and a trailing callback with named arguments. Cancel is the second button and runs CloseWithResult. That button is visible. The first button, reset password, runs GoToRemindPasswordViewModel. Naming the trailing arguments avoids positional values landing in the wrong slot now that the parameter order has changed. In ShowRemindPasswordAlert the two positional trues stay. surroundingCommandFirstButton goes away because that option no longer exists, and the reminder navigation stays on secondButtonAction.

I still need to check a few things in AlertViewModel. Cancel used to close the alert because of isCancelButtonCloseAlert. Now it presumably closes through CloseWithResult, or through whatever the view model does by default after a second-button action. Dropping surroundingCommandFirstButton may also change how the first button in ShowRemindPasswordAlert is wrapped. I want both to look the same to the user as before.

RemindPasswordArgs is now constructed with the e-mail alone. One caller elsewhere still passes a second positional false, so the parameter still exists. I need to confirm its default keeps the old "clear password" meaning. If the default is not equivalent to the old true, the reminder screen would start behaving differently from this entry point.

For LockViewArgs, the three separate flags go away. The call becomes the target type, null in the second slot, and screenType: ScreenType.NewPin. I expect the lock screen to work out the reset and close buttons from the screen type, but I need to confirm that NewPin still gives a reset button and no close button. I also need to check what the second parameter, passed as null, stands for and that null is correct here.

The other files also rename AccountStatus.Existing to Active and ServiceStatus.ToActivate/ToDeactivate to PendingActivation/PendingDeactivation, so everything has to compile together. Tests should cover four things. The blocked alert's first button opens the reminder and its second button closes with a result. Coming back from the reminder via the return button shows _alertArgsBlocked again. The lock screen opens with ScreenType.NewPin only while the lock screen has not been advertised. Every path into the reminder passes the current Email.